When anaglyph 3D mode is switched on, the main camera still clears to the skybox and renders with its full culling mask. The scene is therefore drawn twice, once by the main camera and once by the anaglyph effect. The main camera should render nothing while anaglyph mode is active. Its normal skybox clear and culling mask should come back when the mode is turned off.

At present the toggle method enables or disables `_anaglyph3D`. It then sets `_mainCamera.clearFlags` to Skybox and restores `_mainCamera.cullingMask` from `_mainCamCullingMask`, no matter which direction the toggle goes. Turning the mode on never quiets the main camera, so it keeps clearing to the skybox and rendering every layer underneath the anaglyph output. That is probably wasted work and may also cause visual interference. The fix is to branch on `enabled`. When the mode turns on, the camera gets the Nothing clear flag and a culling mask of 0. When it turns off, the camera gets Skybox and the mask captured in the start-up code, and I use `.value` so the type matches the int that the ternary yields.

The mask is still captured only once, at start-up. If the camera's mask changes while anaglyph mode is on, leaving the mode will overwrite that change. The comment on the capture should now say that only leaving anaglyph mode restores the mask. A test should toggle the mode on and check that the clear flag is Nothing and the mask is 0. It should then toggle off and check that the flag is Skybox and the mask equals its original value.